The main window can open a super batch, but it gives no way to see the raw data files in the folder beside it, take or release ownership of them, or create their quantitation batches and add those to the super batch. The LIMS and Excel menu items should become usable once a super batch is shown. The DDE link should be set up when the window opens.

At present the constructor only builds the grid and opens a super batch if one is passed. ShowSuperBatch sets the title and turns on the add and save menu items, and that is all it enables. NavigateToMassHunterData is an empty public stub whose comment says the DDE link does the work, so I remove it. I register the DDE server in the constructor instead. The new data files view lives in its own partial class. Here I bind dgvDataFiles to FindFiles.Files once, at construction, so that later scans only refill the table. ShowSuperBatch sets tbDataFolder to the directory of the full path of the batch file, which also covers relative names. It also enables the import-from-LIMS, export-to-LIMS and export-to-Excel items alongside save.

The calls to NavigateToMassHunterData elsewhere still need a look, since they will break once the method is gone. A test should open a super batch on copied test data and refresh the data files. It should mark every file included, create the batches, and then check that the super batch lists the batch files that were written.